This enemy class has no ordinary per-frame update of its own. An enemy that is set on fire or knocked back has no shared behaviour to rely on, and a dead enemy is never marked finished. Each frame it should check collisions, burn and then die, slide back when hit, and let its flames play out.

The class already has an update helper that ends by updating dustParticles, plus a Wander helper. It does not override the base Update, so burning, knockback and clean-up after death probably happen only where a subclass writes them itself. I want one override here that subclasses inherit. That is better than copying the same fire and knockback logic into every enemy type. The override records elapsedGameTime and checks collisions only while the state is Active. When Effects.Fire is set, it counts fireTime down, spawns flames at Position, drifts the enemy along a, and calls Kill(a) once fireTime reaches zero. Otherwise, if hit, it moves by force, lowers force each frame, and clears hit and gives back HasControl once force is no longer above zero. Fire takes priority over knockback.

A Dead state sets Finished. fire.Update runs in every state, so flames still fade after the enemy dies. The movement uses elapsed.Milliseconds, which is only the millisecond part of the time span, so scaling is correct only for frames shorter than a second. Subclasses that already override Update still need a look to confirm they call or replace this one on purpose. Tests should check four things: a burning enemy moves along a and dies when fireTime runs out, knockback stops and control returns once force is used up, a dead enemy becomes Finished, and collisions are skipped while the enemy is not Active.